After a mission is lost, the continue panel is not working properly. If the player cannot afford the continue fee in gems, the continue is refused and the panel never comes back, so the player is left with no way forward. The SHOP button on that panel does nothing. The wanted behaviour is this: a refused continue brings the panel back, SHOP opens the gem shop, and BACK from the shop returns to the continue panel. Separately, I want to see what the result screen shows once the rewards have finished.

At the moment, tapping CONTINUE hides the panel and sends the continue request. When the request is cancelled, the lobby bridge's cancel only clears s_Retry, so nothing ever calls Show again. tapShop and setTapReturn have empty bodies. That explains both symptoms. The fix itself belongs in the duel continue code and the lobby bridge. Before I write firm assertions in the result tests, though, I want to see what each screen actually contains at every step, because I don't yet know how the shop and the reshown panel will come out as text.

So I am adding a probe test. It makes the master data charge 100 gems through ContinueMissionGem, which a fresh Rider account probably cannot pay. It loses the duel and checks for LOSE. Then it takes a snapshot after each step: the CONTINUE tap, a touch, SHOP, and BACK. During the continue step it points Console.Out at a StringWriter, so the server's refusal message is captured next to the screen text, and it restores the writer afterwards. The existing clear test also gets a dump of the result screen after a longer wait. The materia panel only shows up after the reward panel reports m_DoneAll, so a short wait would not reach it.

Both dumps are written to /tmp and tagged TMPDBG, and they must be removed before this is finished. Once I have read the output, the probe should become a real test. It should pin down three things: after a refused continue the CONTINUE button is shown again, SHOP leads to a screen with BACK on it, and BACK brings back the continue panel rather than leaving the player on a blank screen.